The form test driver has a helper that lets tests overwrite the form's private fields directly. Tests should drive the form the way a user would and only read its state. The write helper should go, and reads should be clearly documented.

FormDriver currently exposes two reflection helpers on Main_Frm. Field looks up a public or non-public instance field by name and returns its value from Form. SetField uses the same lookup to write a value into the live form. Writing into the form's internals lets a test skip the event handlers and put the form into states a user could never reach, so the tests stop checking real behaviour. I'm removing SetField and keeping Field as the read-only way to check state, with a short doc comment in the same style as WaitFor's. I'm not adding a setter that checks its input instead, because any setter still skips the form's own code paths.

Any test that calls SetField probably has to be rewritten to reach that state through the form's controls, then pump messages with WaitFor. I still need to search the project for callers. Field keeps its current behaviour: if a name doesn't match a field, GetField returns Nothing and GetValue throws, and I'm leaving that alone. Tests should check the form's state through Field after user-level actions, not after direct writes.